In the blocked-file moderation path, the local that holds the matched blocked pattern is named as if it were a filename. This misleads anyone reading the strike-tracking code. It should be renamed so the code says what the value actually is, with no change in behaviour.

The code selects the first entry of `blocked` for which `Matches(pattern, filename)` holds, and stores it in `blockedFilename`. That value is a pattern from the blocked list, not the user's filename. It is upper-cased and becomes the last element of the strike identity tuple, next to the screen name, `PrimaryAddress` and `PrimaryPort`. The comment already says strikes count per pattern, so the name contradicts both the comment and the logic. Someone could easily "fix" it by substituting the real filename, and that would quietly change how strikes accumulate.

I'll rename it to `blockedPattern` in its declaration and in the one use inside the tuple. The tuple shape and the upper-casing stay as they are, and the `First` call and its comment need no edit. Since this is purely a name change, no behaviour changes. A test that two different filenames matching the same pattern share a strike count would be worth adding.